Several identifiers in the XML viewer are misspelled or misleading. Examples are the node-count field "xmllNodeCount", the temp-file writer "CreatetempFile" and the storage column "Storage_SegmentmentAtts", and a few booleans have names that don't match what they hold. This makes the code harder to read and search. Tidy the naming so it is consistent and readable, without changing any behaviour.

In this form file the static counter is declared as xmllNodeCount. It is reset to zero in the initialisation block alongside segmentCount and DEChildCount. The status-bar line reads it to show the node total next to the document element's child count. The doc comment on SetDocElemTreeNode also refers to CreatetempFile. I'm renaming the field to xmlNodeCount at all three sites and fixing the comment's casing to CreateTempFile.

The field is internal static, so other files probably reference Form1.xmllNodeCount and must be updated in the same pass. Otherwise the build breaks. I should search the whole project for the old name rather than trust the places I remember.

The companion file renames the CreatetempFile method and its comment mentions, and fixes Storage_SegmentmentAtts. It also renames the misleading booleans and drops the redundant (int) casts on the storage column constants, whose values stay 0 through 11.

This is a pure rename. The status text format, the "N0" formatting and the zero check that hides the count all stay as they are. No new test is needed beyond building and checking that the status bar still shows node and child counts after loading a file.